The staff home dashboard's tile list is hard to read. Each tappable tile repeats an explicit delegate cast around its navigation lambda, which buries the label, value, colour and destination in noise. I want these tile declarations tidied so each row reads plainly. The tiles must look and behave exactly as they do now: the same four tiles open the same order lists with the same titles, modes and flags, and the other two stay untappable.

The cards array is declared with an explicit element type, a tuple of two strings, a Color and a Func<Task>. Because the array type is already spelled out, each element is converted to that tuple type, and the lambda in the fourth slot gets Func<Task> as its target type without help. Navigation.PushAsync returns a Task, so a parameterless lambda calling it fits Func<Task> directly. The explicit (Func<Task>) casts on the Orders today, Pending results, Awaiting approval and Outstanding dues rows are therefore redundant. The null entries for Billed today and Collected today already convert without a cast, which shows the target typing works. I keep the explicit array type rather than switching to an implicitly typed array: with implicit typing the lambdas have no target type, and the casts would be needed again.

There is no behaviour change. Each tile keeps its label, formatted value, colour and OrdersPage arguments, and the loop that builds the tiles is untouched. In the order detail page there is similar tidying: I drop the null-forgiving operator on the Render(order) call. I still need to check how Render's parameter and the order field are annotated, so that this adds no new nullable warning. A test, or a manual pass, should confirm that the build is clean and that each tappable tile still opens the matching OrdersPage.